A code graph's query endpoint is exposed only as an untyped object. For the server-backed graph, it is a bare Uri that callers must cast and post to themselves. Callers want a typed, optional SPARQL service that they can ask to run a query and that returns a results stream. The in-process graph should clearly report that it has none.

Today the server graph overrides `Sparql` to return `new Uri(graphUri + "/sparql")` typed as object. Its own query method then casts it back with `(Uri)Sparql` to build the POST. Any other consumer has to know it is a Uri and write its own HTTP code. The interface and the delegating wrapper now declare `Sparql` as `FSharpOption<ISparqlService>`, so this override has to follow. I return `Some` of a `SparqlEndpoint` built over the same `http` client and endpoint URI. That endpoint posts application/sparql-query and reads tab-separated values as a stream.

The existing text-returning query path still needs the raw URI, and it picks a media type per format, so it can't simply go through the new service. I pull the URI into a private `SparqlUri` property that both the option and the POST use. This removes the cast. The in-process base still returns null, which F# reads as None.

A test should check two things. First, that `Sparql` is Some for the server graph and that its queries target `graphUri` plus "/sparql". Second, that the existing query path still posts to that same URI.